The bitmap accessors in the resources class for the UserInterface properties are padded with needless temporaries. GetBackBitmap, GetCancelBitmap, GetDoneBitmap, GetFinishBitmap, GetNextBitmap and GetOpenBitmap each store the fetched resource in a local named obj2 and only then cast and return it. GetResourceManager likewise copies ResourceManager into a local before returning it. This makes a simple class noisy and harder to scan. I want each of these accessors reduced to a single direct return, with no change to what it returns, to its attributes, or to how resources are looked up.

Today each Get*Bitmap method calls GetResourceObject with GetResourceManager(), a fixed resource name ("Back", "Cancel", "Done", "Finish", "Next", "Open") and resourceCulture. It stores the result in an object local called obj2, then casts that local to Bitmap. GetResourceManager reads the ResourceManager property into a local called manager and returns it. Neither local adds anything. They are written once and read once, and the oddly named obj2 carries no meaning.

My plan is to fold each temporary into its return statement. I will keep the explicit (Bitmap) cast exactly as it is rather than switch to an "as" cast. A hard cast throws on a wrong type, while "as" would quietly return null, and that would change behaviour. I will leave the SpecialName and MethodImpl(MethodImplOptions.NoInlining) attributes alone, including their mixed ordering. Reordering them is cosmetic, and NoInlining may matter to whoever relies on these methods showing up as distinct frames. I could collapse the six bitmap methods into one helper that takes the name. That is a larger restructuring than this cleanup needs, and callers probably reference each method by name, so I will not do it.

Evaluation order is unchanged. GetResourceManager() still runs before the name and resourceCulture are passed, and a null or missing resource still reaches the cast the same way. No other file should need edits, because no signatures change. A test only needs to pin down that each accessor still returns a Bitmap for its resource name under the current resourceCulture. It should also check that GetResourceManager returns the same instance as the ResourceManager property.